The private field in NinjaAnimation that tracks the selected clip is misspelled "currrentAnimIndex" (three r's). The typo also shows up in a doc comment. It should be spelled correctly everywhere so the code reads cleanly and is easier to search and maintain.

NinjaAnimation keeps the index of the clip last chosen by ChangeAnimation in a private field named currrentAnimIndex. SetSpeed reads it to find which clip's speed to set. The doc comment on SetSpeed also spells it with the extra r, noting that Play does not update it. The name is just a typo. Because the field is private, a rename stays inside this class and no outside callers need to change. I'll rename it to currentAnimIndex at the declaration, the assignment in ChangeAnimation, the read in SetSpeed, and the doc comment, so nothing still says the old spelling.

Behaviour is unchanged. ChangeAnimation still stores the index, sets the clip and time, and plays it. SetSpeed still affects only that clip. I'm leaving the existing quirk that Play doesn't update the index exactly as it is, since this is a pure rename. If the field is serialized, being private and not marked for serialization means no saved data depends on the name, though that is worth a quick check. There is no new behaviour to test. Compiling, plus a check that SetSpeed still targets the clip set by ChangeAnimation, is enough.